Once the mini store or the normal store opens in the host build, the player cannot leave it. Neither store has a close button, and the back key does not close the store on top. This traps the player, for example on a locked scene where the mini store pops over the lock mask. Both stores should have a tappable close control, and Escape/back should close only the topmost store, never the map beneath it.

The host tables build the stores from prefab entries in Resources.Prefabs. The age gate and the alert already have their children and views set up there. Neither "UIPrefabs/MiniStorePrefab" nor "NormalStorePrefab" has an entry, so the store comes up with no close child and nothing registered with the back-button service. The only way out so far is for tests to call AppModalView.Close() directly, as the dressup test does. I'll loop over both store paths and give each root a "StoreClose" child with ModalButtonClose, the same Child helper the other popups use. For the back key I'll add a small GameView, ModalBackClose. It injects IBackButtonService, adds itself as a listener in OnRegister, removes itself in OnUnRegister, and on a press it removes itself, closes its AppModalView and returns true so the map doesn't also react. I'm not putting a global Escape handler in the store manager, because the service already handles ordering. That should probably mean the most recently opened store answers first, but I still need to confirm the listener order. Removing the listener before Close guards against a second press reaching a view that is already closing.

The tests should cover three things. Tapping StoreClose on the mini store leaves the scene lock mask in place until BackHome. With the mini store stacked on the normal store, one Escape closes only the mini store, a second closes the normal store, and the scene stays Map. The dressup test can tap StoreClose instead of calling Close directly.